The record-length calculation in this user control wraps `App.Context.DefaultPatternLength` in a conversion that does nothing, since it is probably already an integer. The S-parameter code has a similar pointless cast. I want this noise removed so the arithmetic reads plainly, with every returned value staying exactly the same.

When a value is to be computed, the getter branches on `ConfigurationData.UsePhaseShifter`. It multiplies the default pattern length by the phase-shifter steps, and also by the accumulation count from `txt_acc` when the phase shifter is in use. When no value is to be computed, it returns -1. Each operand goes through `Convert.ToInt32`. For `DefaultPatternLength` that is probably an int-to-int call and adds nothing. I drop only that one wrapper. The conversions on `ntxtPhaseShifterSteps.Value` and `txt_acc.TextBoxContent` stay, because those really convert a control value or text. The same reasoning covers dropping the `(double)` cast on `numLpfBw.Value.Value` before `AssumeIdeal`.

The premise needs checking first. If `DefaultPatternLength` turns out to be a double, string or object, removing the call either fails to compile or changes how the product is evaluated. With an int, overflow behaviour is the same as before, since both are unchecked int multiplication. A test should fix the returned value in both phase-shifter branches for a few step and accumulation inputs, and should confirm that -1 is still returned on the fall-through path.